The code-generation helper that builds statements and expressions cannot be extended from other files. It also has no simple way to emit a compiler message without giving a source position. New build-time checks need both of these. One example is the error raised when a referenced visualization was built for other visualization profiles.

Today LanguageModelHelper is a plain internal class. Its CreateMessageStatement takes a message, a severity, a position and an addSourceInfo flag. It creates an empty statement through the builder and attaches a compiler message to it. The position goes in only when addSourceInfo is set, otherwise null is passed. I want to spread the helper's frequently used literals and accessors, such as Value_0_Literal and ThisDeref, over a second file. That is why the class becomes partial, rather than growing one large file.

The profile-compatibility check in StructuralLanguageModelUtils has no expression position to report. The build should still attribute the error to the object. I am adding a CreateMessageStatement overload without a position that forwards null together with the caller's addSourceInfo. I am not making the position parameter optional, so existing calls and their meaning stay the same. A test should confirm that the overload produces the same statement as the full method called with a null position.